On the customs invoice form, much of the screen does nothing. Clicking the mail or payments button has no effect. Typing a customer code or a product identifier never shows the search grid. Picking a customer from the grid doesn't load it, and the form's keyboard shortcuts don't respond. The handler code is all still there; it just never runs. Users can't issue or send these invoices normally. The form should respond to clicks, typing, focus changes and shortcuts as before. The restaurant invoice and purchase order forms have the same problem and need the same fix.

Right now the form class has a full set of handlers: btnMail_Click, btnCobros_Click, frmFactura_KeyUp, txtCodigoCliente_Enter and _TextChanged, dgClientes_CellContentClick, txtDatosEnvio_Enter, and txtIdentificador_TextChanged and _Enter. Each has a normal event-handler signature, but none has a Handles clause. Nothing I can find attaches them in any other way, so they are dead code. A click on btnMail never builds frmMailAduana33 from txtRutaXML.Text. Typing in txtCodigoCliente never makes dgClientes visible, and entering txtDatosEnvio never hides it.

The fix closest to how VB forms are normally wired is to add a Handles clause to each method, naming the control and event its name points to. Examples are btnMail.Click, txtCodigoCliente.TextChanged, dgClientes.CellContentClick and txtIdentificador.Enter. The form-level shortcut handler gets Handles Me.KeyUp. I could instead call AddHandler in the constructor or in Load. That would move the wiring away from the methods and add ordering concerns. Handles fits the existing member declarations, which in the other partial file are declared Friend WithEvents. Still, I need to confirm that btnMail, btnCobros, the text boxes and dgClientes are WithEvents fields as well. Handles won't compile against a plain field.

The same gap exists in the other part of this partial class. There, dgProductos_CellContentClick, txtCantidad_Enter, dgClientes_Enter and dgProductos_Enter are also unwired. It exists in frmFacturaRestaurant33 and frmOrdenCompra too. The purchase order form needs care, because its methods keep customer-style names such as txtCodigoCliente_TextChanged and dgClientes_Leave. The logic inside them works on txtCodigoProveedor and dgProveedores, so those are the controls the Handles clauses must name, not the ones in the method names. Before I add anything, I need to check the designer files for leftover AddHandler calls on these events. If one exists, the handler would fire twice, for example two customer queries per keystroke.

Once these handlers run again, some behavior becomes reachable that has been dormant. btnCobros_Click reads arrDatosCliente(3). According to its comment, that array must already hold at least four items, filled when a customer is picked. Clicking Cobros before choosing a customer is a path I should try by hand. frmFactura_KeyUp matches e.KeyData exactly, so modifier combinations other than the intended ones won't trigger a shortcut. A form-level KeyUp probably also depends on KeyPreview being set, so key presses inside child controls reach the form; that property needs a look. dgClientes_CellContentClick reads the row before checking it. A header click (row -1) throws and ends in the "Seleccione el cliente." message. That is now visible behavior.

The product search thresholds also become live. txtIdentificador_TextChanged and txtIdentificador_Enter only search when the text length is strictly greater than ContaConfiguracion.CantidadCaracteresBusqueda. txtCodigoCliente_Enter hides dgClientes first and shows it again only when there is text to search, and only while Buscando is False. I'm leaving all of these conditions as they are and only restoring the wiring.

A test, even a manual one, should check several things on the customs invoice form. Clicking btnMail opens the mail dialog. Clicking btnCobros updates lblSaldo after the payments dialog closes. Typing into txtCodigoCliente with Buscando False shows dgClientes. Entering txtDatosEnvio hides it. Clicking a customer cell loads the customer. With a threshold of 3, a product identifier starts searching at four characters and not at three. Each handler should also fire exactly once per event, which is what catches the double-wiring case. I'd repeat the customer, product and mail checks on the restaurant form, and on the purchase order form check the supplier grid's Enter/KeyUp/Leave flow.